After deleting payment modes in the delete dialog (FrmEliminarTModosPagamento), the main panel reopens the taxes screen, not the payment modes screen the user came from. The user loses their place and has to navigate back. After a deletion, the payment modes screen should come back, refreshed.

The tail of the delete dialog's handler checks FormIsOpen for FrmTaxasV2. Whichever branch runs, it creates a new FrmTaxasV2 with TopLevel False, docks it to fill, adds it to FrmPrincipalV2.PnlGlobal and shows it. The dialog was probably cloned from the taxes delete dialog and this part was never retargeted. So after a deletion the user lands on the taxes list instead of the payment modes one.

The fix is to use FrmModosPagamentoV2 in the FormIsOpen check and in both branches. I keep the TopLevel-before-Add order, since Add throws otherwise. The payment modes form now loads its grid on Load through CarregarModos and empties the editor when Count is 0, so a fresh instance reflects the deletion, even if every mode was removed. Both branches stay identical, so the condition doesn't change the outcome. A test should pin down that after deleting, PnlGlobal holds a FrmModosPagamentoV2 without the deleted rows, and an empty editor when none remain.